The layout settings model has renamed its header and footer selections, from HeaderId and FooterId to HeaderPartId and FooterPartId. The layout settings controller's validation still reads the old properties and keys its errors by the old names. Validation has to read the renamed properties. Errors for an unusable header or footer choice also have to attach to the matching form fields, or the admin never sees the message beside the field.

ValidateAsync checks that the chosen header and footer are usable parts of the right SiteLayoutPartKind by calling IsPartAsync. It also checks that a published page is chosen when FrontPageMode is Page. Errors go through AddError, which prefixes the property name with SettingsPrefix and a dot so the key matches fields bound under Bind(Prefix = SettingsPrefix). The header and footer checks still use input.HeaderId and input.FooterId, and the error keys come from nameof on those properties. Once the settings type uses HeaderPartId and FooterPartId, this code has to follow. Because the keys come from nameof, they become "Settings.HeaderPartId" and "Settings.FooterPartId" as soon as the property references change. That keeps them in step with the model, and I prefer it to hard-coded strings that could drift again. The summary comment on AddError uses HeaderId as its example, so I update it to the new name.

The front page check and its FrontPageId key stay as they are. The form views and any tag helpers that render the header and footer fields probably need to bind to the new names too. If they don't, the error keys won't line up with the inputs, and that still needs a look. A test should submit a footer part's id as the header and confirm that ModelState has an error under "Settings.HeaderPartId". It should do the same for the footer under "Settings.FooterPartId".